The till's state endpoint returns only the signed-in cashier as "staff". A till screen also needs to show the other people working at the branch, for example to pick a waiter or show who is on, and it has no way to get that list. The endpoint should return all active staff of the hub's branch, each with a display name, alongside the menu, the cashier's open shift and the recent orders.

Sales.State loads the single state row, the caller's open shift and up to 200 recent orders, then answers with Staff set to an anonymous object built from the account in c.Items: just Id, Username and Role. I want Staff to be a list instead: the Staff rows whose BranchId matches state.BranchId and whose Status is "Active", projected to Id, Username, DisplayName and Role. The set comes from the branch the hub belongs to, not from the signed-in cashier, so every till on the hub sees the same people. I project in the query so the response doesn't carry whole rows. This changes the shape of Staff from an object to an array, so any client reading Staff.username for the current cashier probably needs updating. That still needs a look.

While here I'll tidy the orders filter. It currently tests shift != null && x.ShiftId == shift.Id inside the expression, which makes EF reach into a captured object. Pulling shift?.Id into a local nullable shiftId and comparing x.ShiftId == shiftId is simpler. With no open shift, shiftId is null, and orders with a null ShiftId would then match that clause. That's worth checking against how drafts are stored. A test should pin down that inactive staff and staff of another branch are left out, and that Staff is a list carrying DisplayName.